The batch conversion worker still reports everything in hard-coded English. Users running the app in another language see English text in these places: the per-file result lines ("skipped", "failed"), the reasons a file is skipped or rejected (not a selected type, tool not installed, category not converted, conversion between two types not supported), and the message shown when the conversion module fails to load. The rest of the batch dialog is being localized at the same time. The worker's user-visible messages should come from the application's translatable resources so translators can cover them and the batch feature reads consistently in every language.

In the batch worker, every message a user can see is built from an English string. `ToString` on the result produces "{InputFile}: skipped ({Error})" or "{InputFile}: failed: {Error}". The skip reason is "not a selected {category} file". A Win32Exception on process start becomes "{tool} is not installed". The default branch of the category switch throws "{category} files are not converted". `CannotWrite` builds "converting X to Y is not supported", with "no type" as the fallback when the target is null. The Avmod path throws a fixed English sentence when the plugin can't be loaded. These strings end up in the result list the user reads, so none of them can be translated today.

The batch form is already moving its labels, filters and errors into the `strings` resource class in `garnotro.Resources`. The worker should use the same source, so I'll import that namespace. I'll turn each message into a resource entry with numbered placeholders and format it with `string.Format`. Keeping the placeholders positional matters because translators may need to reorder the file name and the error, or the from and to types, and they can only do that if the arguments are passed separately rather than glued together in code. The "no type" fallback must become its own resource too. If it stayed English, a translated sentence would end up with an English word in the middle.

I'm keeping the successful-result form "{InputFile} -> outputs" as it is. It is only a file name, an arrow and a joined list, with nothing to translate, so routing it through resources would add noise. Exception messages thrown inside conversion become `Error` text, so localizing them where they are thrown covers them wherever they are displayed. Category and type names are still inserted as they are, which is acceptable for now.

The resource file needs the new entries, each with placeholders matching the argument count: two for skipped, failed and not-supported, and one for not-selected-type, tool-not-installed and category-not-converted. A resource entry with a placeholder index beyond its arguments would throw a FormatException at run time, so a test should format each entry with sample arguments under the default culture and check that the output still matches today's English wording. Ideally the same check runs for every shipped translation, to catch missing or extra placeholders.